The sound suite only checks the "Som" button today. Three other sound paths have no tests: the desligaSom mute toggle and its effect on the shop music, the rule that effects stay silent when "Som" is off, and the mission-select music, which should stay as one copy across level loads and disappear on levels without its scene object. These paths are easy to break without anyone noticing, so I want tests in the existing sound suite that pin down each behaviour as it works in the game now.

The existing test in this class only covers the "Som" preference and a button's audio. The other scripts, desligaSom, audioSHOP, audio and MusicaMissionSelect, each decide on their own whether something plays, and nothing holds them in place. I'm writing two tests against the behaviour the game should already have. I'm not changing the scripts here. If a test fails, that points to a script that still needs a look.

The first test loads level 14 and creates a desligaSom object. Clicking it should set main.volume to false, and clicking again should set it back. I set main.volume to true at the start because the harness reset leaves initialised statics at their default, which is false, while the game launches with true. After each click I step a frame and check that the audioSHOP object's audio follows volume. The same test then sets "Som" to 2, starts an audio effect by hand, and checks that one frame later it has stopped. That pins down that a value of 2 means off.

The second test covers the persistence rule. It builds a prefab with objetoIniciaMusica, tags it "audio", names the main audio "musicaMissao", and hands it to a MusicaMissionSelect. After two frames there should be exactly one "audio" object, and it should be playing. Loading level 30 with another MusicaMissionSelect must not add a second copy, so I compare the found objects against the first array, which also checks it is the same instance. Loading level 2, which has no MusicaMissionSelect, should leave no "audio" objects after two frames. The frame counts give the scripts time to react.